The panel display on the saver screen can throw a NullReferenceException when it refreshes before any panel data has arrived. This happens when a name slot in frmMain.pstrPanelNameData is still Nothing. An unset name should count as empty, so that row's function and name labels are hidden. The screen should never crash on startup or with partial data.

DispPanelData calls .Trim() directly on frmMain.pstrPanelNameData(c), both in the 21 to 25 loop and in the judge loop for 1 to 12. Its doc comment says each entry must not be Nothing. frmSaver is shared with VC, and one frmMain I know of fills all 26 slots with "" in Load. I can't rely on every host doing that before DispPanelData runs, though. Any slot that is still Nothing makes the instance call throw. The visible-or-hidden decision should instead treat Nothing as blank.

The smallest fix is to use VB's Trim function in place of the String method. Trim(Nothing) returns "", so a Nothing entry compares equal to "" and the row hides, exactly like an empty name. The judge condition also still hides any row with c > pintPanelMaxJudge. Adding IsNothing guards would be wordier for the same result. I'll also update the doc comment so it says Nothing counts as empty. The concatenating lblNames(15) line never calls Trim, and probably VB concatenation treats Nothing as "". A test should pin down that a Nothing name in slot 1–12 or 21–25 hides both labels without throwing.